The shop camera's viewport should match the shop panel as the player actually sees it, after the panel is opened. Right now it is only checked against the closed panel, at the default screen size. It should also hold at other resolutions such as 1024×768, where the rect must stay inside the screen.

The current test starts the game, waits a moment and checks that ShopCamera has the rect (0.25, 0.25, 0.5, 0.5) and an orthographicSize of 0.5. It never opens the shop. In the scene setup, the UIViewport corners are placed with world positions at ±8/9 and ±0.5. That sets their offsets from the shop panel according to where the panel sits at setup. Once the panel slides in, the corners probably no longer line up with it. The viewport also has no source camera, so it is unclear which camera it projects the corners through.

I plan to place the corners with localPosition, in the panel's own frame, and to point the viewport's sourceCamera at a new NGUI "UI Camera" with orthographic size 1. The test should click UIController openShop and wait 1 before reading the rect, so the panel has settled. It then restarts at 1024×768 and asserts that the rect has positive width and height and lies within 0..1. The exact numbers may differ at that aspect ratio, so the second case checks bounds only.